Computing global displacements currently forces an explicit cast to Matrice on the result of the square-matrix inverse before every multiplication. This clutters the member displacement code and the nodal solve, which also computes a check product that is never used. I want the inverse to multiply directly, with no change to the numeric results.

Today, in each hinge branch of the member displacement code, a MatriceQuadrata is built from tMtrx and inverted with matriceInversaFast(). The result is then cast to Matrice before it is multiplied by localDispMatrix to give glbDisplMatrix. The cast appears in the !startHinge && endhinge branch, in the startHinge && endhinge branch, and once in the branch above them. The nodal solve has the same pattern: it casts inverseStfMtrx before multiplying by nodalLoads minus fixedEndForces. It also builds a check matrix from stiffnessMatrix times nodalDisp that nothing reads.

The casts are only there to pick the right multiplication operator. They are probably unneeded once the matrix types used elsewhere let a square-matrix result combine with a Matrice directly, so I still need to confirm that those types resolve the operator correctly. I am removing every cast in every branch, not just some, so the code stays consistent. I am also dropping the unused check product, which costs a full matrix multiply on each solve. A test should pin glbDisplMatrix for each hinge configuration and nodalDisp for a small frame to the same values as before.